The code that checks SQLCode after each database call in the document-status routine still wraps the comparison in an explicit bool cast: "SQLCode < 0" is written as a cast of the whole expression. The rest of the project is being moved away from these redundant casts and conversions, in conditions and in plain boolean property assignments. This file should match that style so the SQL error checks read as ordinary comparisons. Behaviour must not change. A negative SQLCode still shows the same "ERROR pm_statut_doc" message box with SQLErrText, and execution continues afterwards exactly as it does now.

Right now each of the three error checks in pm_statut_doc (codes 010, 020 and 030) casts the result of comparing sqlca.SQLCode against new PBLong(0) to bool before testing it. The comparison on PBLong already produces something an if statement accepts, so the cast adds nothing. It only adds noise around the part that matters, which is the check for a negative code. The other pm_document checks, the Pos loop, the application open event and the window's property setters are getting the same treatment, so this file is one piece of a consistent cleanup.

I keep each condition exactly as it is, "less than new PBLong(0)". I do not rewrite it as a comparison against a plain integer literal or change the operator. The point is to remove wrapping, not to touch the semantics or the operand types. I leave the message texts and SQLErrText concatenation alone. I also leave the surrounding flow alone: the status query may still run with empty values, and the commit still follows a failed update. Fixing that would be a separate behavioural change. Before dropping the cast, I want to confirm that the PBLong less-than operator returns a type the compiler takes as a condition. It is probably PBBoolean with an implicit conversion to bool, since the sibling files compile the same form.

The edge case is a null SQLCode or a null comparison result. I should check how PBBoolean converts to bool when null, so that removing the cast does not change whether the message box appears. A test should force a negative SQLCode at each of the three points and check that the message box still shows the matching 010, 020 or 030 text. It should also check that a zero or positive code shows nothing.